The grid cell width of 2.5 world units is hard-coded as a bare literal all over the codebase: pathfinding, monster aggro radius, object placement, drag snapping and camera mapping. It should be defined in one place, so every conversion stays consistent and the size can change safely.

In the behavior that walks toward a target, when the path is missing or its end has moved (squared distance above 4), I ask the path finder for a new path. The tolerance argument is the target's radius divided by a bare 2.5f, truncated to an int, which turns a world-space radius into a count of grid cells. The same 2.5 turns up in aggro radius, corridor and farm placement, GridToWorld, camera-to-grid conversion and drag snapping. The half-cell value 1.25 appears too.

I'll refer to a single named cell width on GridObjectState, plus a half-width for the snapping threshold, instead of the literal. The value stays the same, so behavior shouldn't change. The int truncation of the radius stays as it is. Other 2.5 literals that mean something else, if there are any, still need a look so I don't replace them by mistake. A test should check that the radius-to-cells result is unchanged, and that grid/world round-trips still agree.